When the first item in the player's equipment is selected, the action button is showing the camera sprite ("Boton Camara Sin Pulsar"). Pressing it should turn on the character's in-action movement animation, and pressing it again should turn that animation back off. This toggle needs to work reliably, and the player tests should cover it.

The test for the action button already checks that pressing it updates the collectible counter and shows the "No Necesita Comer" message. It does not check the case where the selected slot is 0 and the button shows the camera sprite. The intended behaviour is that each press flips the "MovimientoEnAccion" bool on Jugabilidad.animPersonaje: the first press sets it to true and the second sets it back to false. I still need to check the handler behind HaPulsadoEnBotonAccion. It may branch on the sprite name or on armaSeleccionado, and it could set the bool only one way, or it could fail to flip it because an earlier branch returns first.

I am adding the check at the end of the existing test instead of writing a new one. The scene, the sincronizarEquipo state and the accion component are already set up there. I set armaSeleccionado to 0 and assign a Sprite with exactly the expected name, since the branch probably matches on that name. The test should press twice and assert the bool after each press, so a handler that only ever sets it to true will fail the second assertion.